When a time set transfer has both a time set and a holiday time zone ticked, the two are combined into one list of zones. The holiday zone's query returns a different set of columns from a time set's zones, so the combined list does not line up. The holiday zone must come back in the same shape so transfers include it correctly.

Today Access_GetHolidayTimeZone_TZ runs SELECT * over the timezone row and adds TimeSetID and StandardTZ as aliases of TimeZoneID and TimeSpans. Access_GetTimeZone_ByTimeSetID builds its rows differently, so the two results differ in their column set. The time set transfer merges both DataTables into one. With mismatched columns, the merge probably adds extra columns, leaves expected ones null or clashes on column types, so the holiday row does not carry the values the transfer reads.

Rather than patching the merge in the form, I want the holiday query to produce the same columns. I will use the shared TimeZoneColumns list over alias z, add TZIndex and keep the TimeSetID and StandardTZ aliases. That list probably refers to timeset columns too, so I will left join timeset s wherever the zone is Zone1, Zone2 or Zone3. The LEFT JOIN keeps a holiday zone that belongs to no time set. A holiday zone linked to several time sets would return several rows, and that needs a look. The test should create a time set and a holiday time set, merge the time set's zones with the holiday zone, and check that the holiday row's TimeSetID is the holiday's id.